The ignore_source_id value "1355" and the page sizes (20 for article browsing, 40 for city search) are typed out as literals across the article home and browse paging, the city lookup, the API interface and the API wrapper. Changing one of them means hunting down every copy, and a missed copy quietly sends a different value. Each of these values should be defined once and used everywhere.

In the article home data source, the first page call and every later page call go through HelperApiRetry with three attempts and 100 as the delay argument. Both calls pass the literal "1355" as the ignore_source_id to api.GetArticlesDataAsync. The same string is also the default parameter value on both wrapper overloads, and the browse source passes it explicitly too. The Refit interface already defaults ignoreSourceId to Constants.IgnoreSourceId, so a named value exists, but most callers do not use it. I will point the home source's two calls at Constants.IgnoreSourceId. I keep passing the value explicitly instead of relying on the default, so these calls read the same as the browse source. I make the same swap in the wrapper defaults and in the browse call.

The page sizes get the same fix. The literal 40 in the city call and the interface default become Api.CityPageSize. The literal 20 in the browse call and the interface default become Api.ArticleBrowsePageSize, which the wrapper already uses. Requests should stay byte-for-byte the same, provided the constants still hold "1355", 20 and 40. That needs a look before I rely on it. A test should pin down that the home source, with its paging loop, sends ignore_source_id equal to Constants.IgnoreSourceId on every page request. It should also check that city and browse requests carry the expected limits.